The weapons tests assemble their own wall by hand inside the test setup: positioning, collider, damage sprites, and hooking up the MainBase. That duplicates scene-building work that belongs with the shared ship scene. Any test that needs the wall should get it ready-made from the shared scene, so wall setup lives in one place and stays consistent across tests.

Right now BuildGame in WeaponsTests finds the "Wall" object that ShipScene.Build creates as a bare MainBase. It then moves it to x = -8.5 and adds a BoxCollider2D of size 1 by 10. It also adds a WallDamage with an Image and a single placeholder sprite for every damage level, and stores the MainBase in _wall before assigning that WallDamage to it. This is the only place the wall gets wired, so every other test that wants a working wall would have to copy the block.

ShipScene is already being reworked to build the ship through Scenes.BuildShip, and it exposes a static Wall. So the test should just read ShipScene.Wall and pass its ship to Scenes.BuildWeapons as before. I'm not keeping the find-and-patch approach, because it would wire the components a second time on top of whatever the scene provides.

Where the wall ends up and how it is set up is decided by the shared scene, which still needs a look. Because of that, the comment on BuildGame should stop saying the wall sits at the left edge. The weapons tests that hit or damage the wall should pass unchanged. That confirms the shared wall has a collider and a WallDamage hooked up.